The heart test does not reach the heart popup the way a player does. It opens the pause popup straight from the boot scene instead of pausing a level that is in progress. Its out-of-hearts check looks at a collider and the heart count instead of whether the One button can be clicked at all. It also spends a heart by hand before using the bar. The test should follow a real session so it guards the flows players actually use.

Today the test boots, adds 100 coins and spends five hearts. It then calls Scene.ShowPopup("PausePopup") with no level loaded and restarts from there. After that it asserts that "freeBtn" has no collider, clicks OnClickOne and checks that the heart count is still 0. Once the refill and two closes leave no popups, it calls HeartManager.UseHeart(1) so the bar has a heart missing. The pause popup is never reached through a running level, so the test proves little about real play. I want the test to enter PlayScene (package 1, level 0), wait for it to settle, and then press OnClickPause. The "No more Hearts!" assertions stay as they are. The One check becomes Assert.False(Host.Click("OnClickOne")), which asks whether the button answers a click. That is the thing that matters, rather than one particular collider.

After the refill and a single close, the player is still in the level. The comment I plan to write says leaving the level costs a heart, so OnClickExit followed by OnClickYes probably takes the place of the manual UseHeart(1). A further OnClickClose probably dismisses whatever appears on the level list. I still need to confirm that exiting really spends a heart and which popup that close dismisses. Only then does the bar's OnClickHeart land on "Get more Hearts" with too few coins, and OnClickRefill send the player to the store. Other tests need the same kind of fix. The daily tests no longer rely on a replay button and reload the level with Scene.ChangeTo. The store test now plays and claims first, so its coin expectations move to 1 and 99.